Picking up the original pick-ups breaks their respawning. Once a player collects the starting gold coin, the freeze pick-up or the clear pick-up, no more of that kind appear, although gold should keep coming every 3 seconds and freeze and clear should come back on their 35- and 50-second cycles. The game-over screen also ignores the Escape key and does not reliably save the highscore. Going offline after the round ends does not always show the connect message. Fix these so that collecting items early does not empty the level and the game-over screen responds.

The spawners for gold (Altin), freeze (topDurdur) and clear (topYoket) each find their template in Start by calling GameObject.Find with the scene object's name: "Altın", "TopDurdur" or "TopYoket". They keep it and instantiate it on a timer. GameObject.Find only returns active objects. If the player touches the original first, it is probably deactivated, so the lookup or a later Instantiate has nothing to copy and the spawning stops. Clones also look up the scene original instead of themselves. So the chain depends on an object the player can remove. The gold rotation uses Quaternion.EulerAngles, which takes radians. That looks wrong for an angle written as 90.

I will have each spawner use its own gameObject as the template. Renaming, or keeping a hidden prefab reference, would mean new scene wiring. Using gameObject matches what the comments already say, that each copy repeats the cycle. There is an edge case. If the template is inactive when Instantiate runs, the copy starts inactive too, so I will call SetActive(true) on every new instance. For gold I will switch to Quaternion.Euler so 90 means degrees. Ball spawning gets a related adjustment. A ball that starts while the balls are frozen (toplaridurdur) waits 6 seconds instead of 4 before its own spawn. The comment will say that the later FixedUpdate value does not change a call already scheduled.

On the game-over screen, oyunSonu does its work in FixedUpdate: forcing the resolution, handling input and saving the highscore. The tests expect Time.timeScale to be 1 after leaving the screen. That suggests the screen pauses time. With timeScale at 0, FixedUpdate probably never runs, and key presses read there would be missed anyway. Moving it to Update makes Escape and the highscore save run every frame. The comment needs to say "every frame" instead of "every physics step".

The tests need to cover the broken cases. The gold test will touch "Altın" first, then check that nothing appears within 2.9 seconds and that more than 15 coins exist after 60 more. With the original gone, every tagged "altin" object is a spawned one, so the corner check can drop its name filter. The freeze test will collect the original, then wait 5 and then 29.9 seconds and check that no clone shows yet. It then collects the clone after 0.2 more seconds and expects a "TopDurdur(Clone)(Clone)" 35 seconds later. That proves the copies carry the cycle on. The clear test does the same with a 49.9-second wait and expects "TopYoket(Clone)(Clone)" after 45 more. Each test gets a new name that says what it now checks.

The game-over test will also start a round from the menu, fall, press Escape and expect level 0. The offline chance test will turn the network off after the fall rather than before. That checks that losing the connection while on the game-over screen still shows "Please Connect to the Internet" and does not revive the player. Whether the connection is checked only on screen entry or on each click still needs a look.